The staffing-responsibility options (how many employees a person supervises) no longer build, because the underlying Leitungsfunktion enumeration now uses new member names and the old short ones are gone. Sibling option lists, such as vocational training, office-work share and tax-financed base pension, are being moved to the renamed values in the same way. The six Leitungsfunktion options should follow suit and refer to the current enum members, keeping the same labels ("Keine" through "> 30 Mitarbeiter"), so the module compiles again and each option's key and stored value still describe the same band.

Each static property in this class returns a fresh BT_LeitungsfunktionInfo. It is built from a German display text, a key taken from the enum member's ToString(), and the enum value itself. Six bands are covered: none, 1–3, 4–9, 10–15, 16–30 and more than 30 employees. The code still refers to BT_ST_Leitungsfunktion.Keine, Zw1Und3MA, Zw4Und9MA, Zw10Und15MA, Zw16Und30MA and MehrAls30MA. Those members have been renamed in the enum, so none of these getters resolve any more.

The related option classes show the same pattern. BeruflicheAusbildung, Buerotaetigkeit, Steuerfinanziert, VorgabeArt, VorgabeBeitragsdepot and Zahlungsweise are all moving to new member names, many with a numeric suffix. For Leitungsfunktion the new names are KeineUnterstellten_01, Zw1Und3Mitarbeiter_02, Zw4Und9Mitarbeiter_03, Zw10Und15Mitarbeiter_04, Zw16Und30Mitarbeiter_05 and MehrAls30Mitarbeiter_06. I keep the existing structure: the key stays derived from ToString() on the same member that is passed as the value. That way the key and the value cannot drift apart, and a lookup through ToString() still lands on the right entry. I could hard-code the old strings as keys to keep them stable, but that would break the rule the sibling classes follow and would make the key disagree with the enum name. So I swap the member reference in both places and leave the display texts exactly as they are.

The real edge case is the key text itself. It changes from "Keine" to "KeineUnterstellten_01", from "Zw1Und3MA" to "Zw1Und3Mitarbeiter_02", and so on. Anything that persisted or transmitted the old Schluessel strings, or compares against literal strings instead of going through the enum, would probably stop matching. That needs a look across the project, along with any mapping to an external interface. Because each access creates a new instance, callers should already compare by Schluessel or enum value and not by reference, so that behaviour stays the same.

Beyond this file, every other reference to the old Leitungsfunktion members has to be updated too. That includes switch statements, default values and any collection of all options that this class exposes. Those probably sit in further files that use the same enum, and the compiler will point them out.

A test should check, for each of the six options, that the Schluessel equals the enum value's ToString(). It should also confirm that looking up an option by that key returns the same enum value, and that the display texts are unchanged. It would also be worth asserting that the six keys are distinct and map one-to-one to the six enum members.